Across the SDK's native wrappers, the flag returned by the wrapper factory lookup has a different, unclear name everywhere: `cs`, `__isNew9`, `var_is_temporary_local`. Some of these suggest the opposite of what the flag means. Reading the release logic is confusing. It should use one consistent, accurate name, with no change in behaviour.

Every method that gets a native handle for a factory-backed wrapper passes it to `Factory.Get` with an out flag. It then calls the matching `_Release` (for example `IfcProperty_Release` or `IfcPropertySet_Release`) only when the flag is true. The existing comments say the flag is true when the factory hands back an existing wrapper for that handle. The extra native reference from this call is then dropped so the count stays balanced. So the flag means "an existing wrapper was found". Yet it is called `cs` here, `__isNew…` in the KNPTask handlers and `var_is_temporary_local` in RouteExporter. `isNew` reads as the exact inverse, which invites someone to "fix" the release into a leak or a double release.

I'm renaming the flag to `found` everywhere, including comments that mention `cs`, and leaving the condition and release calls alone. Inverting the flag instead would touch the factory's contract, and that is riskier than a rename. Each `out var found` lives in its own block, so two lookups in one method don't collide. I still need to check that no enclosing scope already declares `found`. A test should pin down that fetching the same native handle twice yields the same wrapper, with the reference count balanced.